Several names in the main window are misspelled, such as the spare focus text box (EmtryFocusTextBox), the background-change event and the visibility source. Every control that uses them repeats the typo, which makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this control, the MouseLeave handler casts Application.Current.MainWindow to MainWindow. If that window is active, it moves keyboard focus to its spare text box, so LostKeyboardFocus commits the typed value. That member is spelled EmtryFocusTextBox. The same typo appears in the slider's MouseLeave handler and in the main window's arrow-key check, which lets arrows move between cards when the source is that box. I could add a correctly spelled alias property, but that keeps the wrong name alive. A straight rename of the member is cleaner. The box is probably named in the window's XAML, so that declaration has to change along with the code uses.

I am fixing the other misspellings in the same pass: BackroundChange becomes BackgroundChange, including the slider's subscription, and VisiblitySource becomes VisibilitySource. Any remaining references need a search so the build stays green. A test should check three things. Leaving a text box with the mouse still commits its value. The arrow keys still navigate cards when focus sits on the spare box. Sliders still redraw their track when the background changes.